The handler behind the disc-open command is named PlayRomaing. The name is misspelled and says nothing about discs, even though the method opens a disc-input dialog. Give it a name that matches what it does, so the command wiring is easy to follow.

In the view model constructor, openDiscCommand is built as a RelayCommand whose delegate calls PlayRomaing(o). PlayRomaing in turn creates a DiscInputDialog owned by the main window and acts when ShowDialog returns true. The name looks like a misspelled "roaming". It is easily confused with OpenRoamingFile, which backs openFileCommand. I want it called PlayDisc, which lines up with openDiscCommand and sits beside PlayStream.

This is only a rename. The method stays private and its body does not change. The one call site to update is the lambda in the constructor, and the compiler will flag any reference I miss, probably inside this class only since the method is private. The same cleanup pass also renames the playlist double-click and clear-list handlers and the capture parameter elsewhere. If those handlers are wired up by name in XAML, that markup still needs a look. Behaviour is unchanged, so a test would only need to confirm that openDiscCommand still brings up the disc dialog.